The device-access screens cannot show which devices are online or offline, how many of each there are, or per-group and per-type device counts. The result types they return carry no such data, so the monitor UI cannot display status or totals.

Right now GroupDeviceInfo only inherits PandaDevice, and GroupDeviceInfoAll, DeviceGroupNum and DeviceTypeNum are empty classes. The new DeviceAccessService has to report each device's online state and return online and offline totals next to a paged device list, so these shapes need real fields. I'm giving GroupDeviceInfo an Online bool. GroupDeviceInfoAll gets OnlineCount, OfflineCount and a Devices list typed as PagedList<GroupDeviceInfo>, so a single call returns both the counts and the current page.

DeviceGroupNum and DeviceTypeNum both come down to a name and a count. I'll put Name and Count on DeviceGroupNum and make DeviceTypeNum derive from it, rather than copying the same two fields. The counts must cover the whole filtered set, not only the current page, and they must ignore the state filter. A test should check that OnlineCount plus OfflineCount matches the unfiltered total while Devices holds only the requested state and page. Whatever fills in Online still needs a look.